Constructing the range control with an entirely negative range gives the wrong bounds. For example, (-10, -5) ends up with Maximum 0 instead of -5. Both bounds should be kept exactly as passed, so that negative-only ranges work like any other range.

The Maximum setter compares the incoming value against the current Minimum and clamps up to it when the value is lower. Minimum is not checked when it is set. In the constructor's else branch, Maximum is assigned before Minimum, so at that point Minimum is still 0. With (-10, -5), Maximum is clamped to 0, and Minimum then becomes -10. The existing comment even describes this outcome. Swapping the two assignments fixes it. Minimum goes in first without any check, and Maximum is then compared against the real lower bound, so -5 is kept.

Swapping the order is simpler than loosening the Maximum clamp or adding checks to the Minimum setter, and it leaves the setters' behaviour alone for callers that set the properties later. For a positive range like (5, 10), the order makes no difference. I'll rewrite the comment so it describes the new order. The constructor then sets Value to 0, which lies outside a negative-only range. How the Value setter handles that still needs a look. Tests should check that (-10, -5) gives Minimum -10 and Maximum -5, and that an ordinary positive range is unchanged.